The trigger service no longer compiles against the current global cache API. Its cached trigger lookups name a cache argument that the cache's data lookup no longer accepts. It needs to build again, with trigger caching behaving exactly as before.

The service reads from CCacheManager.GlobalCache.GetData in two places. One read gets an entity's enabled triggers under "DATA_TRIGG", keyed by the entity guid, and filters them by event type on each read. The other gets a ProcessTrigger under "InternalDataTrigger", keyed by the process guid. Both pass the cache bucket as the named argument region. The cache's GetData parameter is probably now called prefix, so these calls fail to compile.

I could switch to positional arguments, as other callers like GetValue in the info utility do. But the first call lists key before the bucket, so reordering is an easy place to slip. Renaming the named argument keeps each value bound to the right parameter, and the strings and keys stay the same. I still need to check that the matching Add calls in this file store entries under the same buckets. A test should confirm that a cached trigger list is returned and filtered, and that a found ProcessTrigger is served from cache on the second call.